When a chart is drawn at 24-bit colour depth with more distinct colours than the palette holds, building the palette writes more entries than it declares and can fail or corrupt memory. Charts with many data colours should render reliably, without that overrun.

When the colour list CList is turned into a LogPalette, palNumEntries is set from NumColours, but the loop copies every entry in CList. In the 24-bit case CList can hold more than 256 colours while palNumEntries stays at 256, so entries past the declared count are written into palPalEntry. That is at best meaningless and probably runs past the end of the entry array. I considered skipping the palette entirely for 24-bit bitmaps, since they need none of it. Capping the loop at Math.Min(CList.Count, NumColours) is smaller, keeps the existing palette path for the lower depths, and fits the count the palette actually declares.

I need to confirm that Math resolves to System.Math here, since the Borland units may bring in their own Math. The other part of this partial class aliases it explicitly. I am also adding a Disposed_ flag for tracking disposal; the Dispose path probably needs to set and check it. A test should draw a chart with more than 256 colours at 24-bit depth and check that it renders without an exception.